The small borderless black timer window (Form4) shows "00:00" at 14-point in a 70×28 client area. That is too cramped: the digits look crowded and can crowd or clip at the edges. The readout should fit comfortably in its window and stay legible.

Form4 is a borderless black window whose only control is Label1. Label1 is docked to Fill and shows "00:00" in Microsoft Sans Serif at 14F, in a yellowish colour, inside a 70×28 client area. At that size a 14-point font leaves almost no margin. The label fills the whole client area, so the space available for the text is set entirely by ClientSize and the font. Any excess shows up as crowding or clipping rather than a layout problem.

I could enable AutoSize on the form or turn on the label's AutoSize. But the label is docked Fill and the window is meant to be a fixed tiny overlay, so I'd rather keep explicit dimensions. I'll drop the font to 12F and grow ClientSize to 80×30. Together those give clear margins without making the window much larger. Nothing else in the form needs changing. A visual check should confirm the full "00:00" text is visible with margin on both axes, and that longer values the timer can show, if any, still fit.